Font files are misidentified, and some installed fonts never show up. Any name that merely contains ".ttf", ".otf", ".fon" or ".fot", such as "a.ttf.bak" or "x.fonts", is treated as a loadable font. When the installed-font list is built from the registry, a font recorded with a full path (installed outside the fonts folder) gets the fonts folder glued in front and fails to load. Only names that really end in a font extension should count, and fonts installed elsewhere should be listed. Registry keys opened along the way should also be released.

Today `loadableFontExtPattern` is `\.(fon|fot|ttf|otf)` with no anchor, and its doc comment admits that "a.ttf.bak" and "x.fonts" match. `IsFileLoadableFont` relies on it, and so, probably, does the drop handler, which sends anything it accepts straight to the file list. Anchoring the pattern with `$` is the smallest fix, and the comment has to change to say the opposite. Since the `Singleline` option stays, I'll check that a name ending in a newline doesn't sneak through. Folders that used to pass by accident, such as "x.fonts", are now handled explicitly by the drop code's `Directory.Exists` check, so they aren't lost.

When building the installed list, each value name is read and the result is always prefixed with `sysDir`. The registry holds bare file names for fonts in the fonts folder, but a full path for fonts installed elsewhere. I'll read the value first and prefix `sysDir` only when `Path.IsPathRooted` says it is relative. That beats stripping or combining paths, because it leaves relative entries exactly as before.

`GetFontsRegKey` opens the CurrentVersion key and never closes it. Wrapping it in `using` disposes the parent after `OpenSubKey` returns, and the child key stays usable. A null parent still throws `NullReferenceException`, as the comment says. The enumeration loop also leaves its Fonts key open, so I close it after the loop. Tests should pin down that "a.ttf.bak" is rejected while "A.TTF" is accepted, and that a registry entry holding an absolute path appears in the installed list.